Two string helpers accept input they should reject. IsNumeric returns true for the empty string, a bare sign, or a lone "." because nothing requires a digit. The key/value lookup treats a key as found when a line merely starts with it, so "key" matches "keys=1". Both should match only real numbers and exact keys.

IsNumeric uses ^[+-]?\d*[.]?\d*$, and every part of that pattern is optional. As a result "", "+", "-", "." and "+." all pass. I want to keep the current forms that do work: signed values, a leading ".5" and a trailing "5.". So I'll add a lookahead right after the optional sign that requires an optional dot followed by a digit. That forces at least one digit without rewriting the rest of the pattern. The same IsNumeric exists in the regex helper class and needs the identical change so the two don't drift apart.

In the lookup loop, item.StartsWith(left) does a plain prefix test, so a shorter key matches a longer one. I'll build the prefix from left with any trailing separator (fuhao) trimmed, then the separator appended. Callers who already pass "key=" get the same behaviour as before. Tests should pin down that "key" misses "keys=1" and finds "key=1", and that IsNumeric rejects "", "+" and "." while accepting "1", ".5", "5." and "-1.5".